When the first signature's local signing time is later than the current local time, the error message built for that case is assembled awkwardly. The wanted result is the same readable message, with both times in parentheses, built from one plain string expression that is easier to read and maintain.

In this check, when PrviPotpis.DatumPotpisaLokal differs from Pom2 and SadasnjeVremeLokalno is earlier than it, we append a message to opResponse.ErrorDescription and return. Today the message is built by wrapping part of the concatenation in System.Convert.ToString. The closing parenthesis of that call sits right after the second " (" literal, so the signing time and the closing ")." are appended outside the call. The output text is the same, but the wrapper is redundant because the inner expression is already a string, and the misplaced parenthesis makes it hard to see where the string ends.

I drop the Convert.ToString wrapper and write a single concatenation: TXTPoruke[649], the current time in parentheses, TXTPoruke[650], then the signing time in parentheses and a period. I'm not going to rework this into string.Format or interpolation, because the neighbouring code concatenates its messages the same way. A test that puts the signing time in the future should expect exactly that text, appended to any ErrorDescription already present, and an early return.